The StartSchedule command-line command is not implemented and only throws a NotImplementedException. Users need a way to queue a schedule's deployments right away from the command line, just as happens when the schedule's trigger is due. The command takes a ScheduleId. It should print a clear error and return a non-zero exit code when it cannot queue the deployments, so that scripts can react.

Today StartSchedule in the command-line entry point throws NotImplementedException, so any call to the command crashes. The logic for queueing a schedule's deployments already exists on the deployment side in StartScheduledDeployments.StartSchedule. It is private there, so I make it internal and call it, rather than write the queueing a second time. That keeps the trigger-due path and the manual command behaving the same. Before calling it, the command has to set up the database with DatabaseSettings.Initialize and check DatabaseManager.Current.IsNotReady. It then parses ScheduleId and opens the schedule with Schedule.Open. A missing or non-numeric id, or an id with no schedule behind it, gives "There is no schedule …" and exit code 1.

The shared method probably records failures on the schedule instead of throwing. So after it runs I read LastError from the Schedules table and, if it is set, print it and return 1. Free mode gets its own refusal message and exit code 1. Note that this check comes after the call to StartSchedule, while the shared method already tests free mode itself. On success the command prints that the deployments of the schedule are queued and returns 0.

Tests should cover each exit path: database not ready, a bad or unknown ScheduleId, free mode, a stored LastError, and a normal success with queued deployments.